Code elsewhere in the project refers to the message-severity enum in EnumModule by many names it does not define, such as Failed, Critical, Information, Exclamation or Success, so those callers do not compile. Each of those names should be accepted as its matching existing severity.

Today the enum in EnumModule knows only its core members: [Error], Info = 1, Question = 2 and Warning = 3. The callers seem to have grown their own names for the same few levels, some from icon names (iconError, Error_Icon, cross) and some from log levels (Fatal, LogError, Normal, Detail). I could rewrite every call site to use the core names, but the callers are spread widely and other files are still being filled in. Adding the names to the enum as aliases is smaller and keeps those callers as they are. Each alias takes the value of its target. Error is a keyword, so I write the target as [Error]. Question keeps no aliases. VB is case-insensitive, so I need to make sure no new name clashes with an existing one. I also need to confirm the build accepts names like Err, Exception and text as members.

Duplicate values have a cost. Enum.GetName and ToString on a shared value may return any one of its names, so any logging or display that prints the member name needs a look. Enum.Parse and Select Case on the values keep working. A test should assert that each alias equals its target, for example that Fatal equals [Error], Unknown equals Info and Exclamation equals Warning. It should also check that Question is unchanged.